The end-to-end tests for channel-data export bypass the real service. They build the export channel list by hand, seed the ExportMonitor directly and call the export service in-process. As a result they never exercise the service program's own startup, its shipped settings, its cloud login, or its export-start HTTP route. A bug in any of those would go unnoticed. The tests should drive an export through the running service against the fake DMS and the test cloud, and then check what actually reaches the cloud, including the licence and company the job is stored under.

Today the test Context starts only the cloud app, through DmsCloud.Program.Build, with a random local URL plus any extra arguments. It creates its own ExportMonitor as a fixed getter-only instance. Tests reach services through that context and push state into the monitor by hand: export id, jobs, channels. So the export path the tests cover starts below the HTTP layer and below the program's configuration.

What I want is a second host inside the same context: the service program, built through dmsCloudService.Services.Program.Build with its real content root. That way its shipped settings files load, and only the cloud and auth base URLs get overridden to point at the test cloud. Passing the base URL both as DmsCloud:BaseUrl and, with "auth/" appended, as DmsAuth:BaseUrl probably matches how the cloud app hosts auth. That is worth confirming. The DMS repositories are swapped for the FakeDms double by registering it as each repository interface in the service-collection callback. This assumes Build accepts such a callback and that FakeDms implements all eight interfaces, which I need to check. Everything else, including settings, login and mapping, comes from the real program.

Once the service runs, the ExportMonitor the tests observe has to be the one the service resolves, not a separate instance. So the property gets a private setter and is replaced after startup. The default instance remains for tests that never start the service. The method hands back an HttpClient pointed at the service's URL so tests can post to /api/export/start.

Content roots matter for both hosts. Tests run from the build output folder, so I walk up from AppContext.BaseDirectory until a directory with the wanted name exists. I use that for the service's folder and for a cloud stubs folder, which the cloud build now also gets as contentRoot. One edge case needs care: the walk trims a trailing '/' and takes the parent. If the folder never exists, GetDirectoryName eventually returns null and the next Path.Combine throws. That is acceptable as a loud failure in a misconfigured checkout, but it is not pretty.

Disposal has to stop the service before the cloud, and only when it was started. The export is still completed and import jobs cancelled first, as now. Stopping the service first keeps it from hitting a cloud that is already gone.

The tests that use this start the service and post the start request with job J1. Because status changes fire during the run, they wait until IsExportStarted() turns false rather than the first event. Then they assert that the monitor is initialized and that the stored cloud job carries the licence id and company id from the shipped configuration. That pins down that the program's own login and settings feed the export. The SignalR test likewise moves from calling StartExport directly to posting to the route.